When the printer reports an error during a print, a feed, a calibration or a test pattern, the print window only shows "Error N" and then closes. A failed label also counts as printed. Operators want to retry the same label once the printer problem is fixed, or cancel the print as the Cancel button does. Failed labels should not be counted.

Today the timer tick in FormPrint runs the chosen operation, and for a print job it increments printed whatever printer.Print returns. After the switch the timer is turned off. A non-zero result gives a plain OK message box, and then Close runs. So one printer error ends the whole run. Nothing marks it as cancelled, and the failed label already counts toward printed. The fix is to count only when Print returns 0. On error, the box offers a Retry button and a Cancel Print button, using MessageBoxEx.ShowYesCancel with localized labels. On Retry I turn the timer back on and return, so the next tick sends the same label again because printed did not advance. On cancel I set PrintCancelled, matching the Cancel button, and close.

The retry path also covers the feed, calibration and test-pattern operations, since they share the result check. I should update the class summary. The test helper's Answer needs a way to run an action before tapping. That lets a test put the missing layout back during a Retry. The test should check two things. A Retry that succeeds prints exactly the expected labels with no duplicate. A Retry followed by Cancel Print prints nothing more, and the error text appears each time.